On the tab-cutting handler page, the update action does nothing. A request with handle=update, an id, a new title and a type is accepted, but the tab kept in the session keeps its old name. A later select still returns the old PageName. Renaming a tab should change the stored entry for that id. The next select should show the new name, and deleting other tabs should leave the renamed entry intact.

In Handle.aspx's code-behind, the switch on the handle parameter routes "add", "del" and "select" to helpers that work on the page signs held in the session. DelPageSign is one of them. The "update" case, though, is an empty break, so a rename request succeeds silently and changes nothing. The fix is to have that case call a helper, UpdatePageSign(id, title, type). It should find the session entry with the matching ID and rewrite its PageName and PageType. Entries that are not targeted must keep their order so that select still lists them as before. I should probably follow how the add and delete helpers already load and save the session structure, rather than invent a second storage path. I also need to decide what happens when the id is not present. Doing nothing seems consistent with how delete probably behaves, but I should check that.

The existing session test already adds tabs 1 ("news") and 2 ("shots"), deletes 1, and checks that one remains. I'll extend it. First, update id 2 to "photos" with type 1 and assert that select contains ID 2 with PageName "photos". Then, after deleting id 1, the single remaining entry should be "photos", not "shots". This confirms the rename survives later changes. The check that a fresh visitor sees no signs stays, which keeps the data scoped to the session.